When the game enters the main screen, the energy grid is set up before login finishes, so it does not start from the player's saved grid. It should start from the saved state once login completes, on both the normal login path and the WeChat login panel. Players who have not finished the guide should still get the first red packet.

Right now, entering the main screen opens HomeMainPlane and MenuPanel and then calls FindObjectOfType<CoreBase>().Init() straight away. Only after that does the login request `http.Sion` run, with `OpenGuideHb` as its callback. WXLoginPlane also calls `OpenGuideHb` after its own login. So CoreBase is initialised before the login data arrives, which is probably why the grid ignores the saved one. The fix I want is to initialise it once login has completed, and the callback both login routes already share is the natural place.

I'll move the CoreBase.Init call to the top of that callback, ahead of the IsFinishGuide check, so it runs for every player and not only new ones. The method then does more than open the guide red packet, so I'll rename it LoginOver and update the comment. WXLoginPlane must call the new name. I still need to check a few things. The `if` branch before `http.Sion` should still reach the callback, probably through the WeChat panel. I also need to check whether GoWorkPanle.UpdateGame or OffLineTimer.Init touch CoreBase before it is initialised. A test should show the grid matches the saved data after either login path, that Init runs once per login, and that the guide red packet still opens for unfinished players.